Some local variables in the hexagon game panels have names that don't follow the project's C# conventions. In the game access panel, the RedGift lookup is held in a PascalCase local, and the canvas uses an underscore prefix that suggests a field. In the level-up view, the option value is stored in a cryptic abbreviation. These names make the ad and red-gift flow harder to read and review. They should be renamed to clear camelCase names, and behavior must not change at all.

In HexagonGameAccessPanel, the result of GameObject.Find("RedGift") goes into a local named RedG. Code uses it right away to hide RedGiftAccept by setting its localScale to Vector3.zero. Much later, inside a callback, it is used again to restore the scale to Vector3.one. Because that callback captures the local, I have to rename both the declaration and the captured use, or the lambda will not compile. I'll call it redGift. The canvas local _canvasUI reads like a private field, so it becomes canvasUI. Its only use is the GuiUtils.GetRectInCanvas call that produces rectRef for the NativeAdShowReq dispatch.

In HexagonLevelUpView, itTimes holds GetGameOptionInt(1507) and is compared with HexagonLevelUpMediator.ShowXpingIntervalTimes in two places. I'll rename it intervalTimes so those comparisons say what they check. I'm not moving this into a field or a named constant. That would change structure, and the goal is pure renaming. This is only a rename of locals, so the null checks, the >= comparisons, the scale values and the event arguments all stay exactly as they are. The risk is a missed reference, so I'll search each file for leftovers of the old names. There is no new logic to test. A build plus a quick pass through the level-up and access-goal ad flows should show identical behavior.